Rounding rule sets can't be driven by the shared list editor the way other register classes are. Their data access class lacks the editor contract, so users can't toggle a set active or inactive, move it up or down, or sort the list alphabetically. The aim is to give rounding rule sets the same editor behaviour as the other registers, always scoped to the office.

The rounding rule set data access class already has per-office calls such as GetNew and Delete, each taking OFF_Id. It does not declare IEditorDataAccess, so the generic editor probably can't accept it. I'll add the interface and write the missing members the way sibling classes like Image and ResourceLoan do. SetActive calls k2_rrs_set_active with RRS_Id and RRS_Active. ChangeOrder calls k2_rrs_change_order with the item id as RRS_Id and an Up flag. ChangeOrderAlpha calls k2_rrs_change_order_alpha with a Falling flag. Every call passes OFF_Id, because each call in this class is scoped by office. The existing Delete probably satisfies the interface already, but I still need to check whether CheckDelete exists here, and I'll compare the interface members against the class.

The three stored procedures have to exist in the database with exactly these parameter names. Otherwise the calls fail at runtime, not at compile time. A test should check three things: that a set in one office can't be reordered or deactivated from another office, that moving the first item up or the last item down is harmless, and that sorting with Falling true gives descending name order.